Run-time customisation cannot find a workflow item when the key is only the item's name. In that case the lookup gets the container instead of the workflow control and finds nothing, so the customisation is silently dropped. Keys of the item name alone should resolve to the item in the container's workflow control.

Right now GetPossibleTarget returns an item only when target is itself a WorkflowControl and subtargets is non-empty. It takes the first subtarget as the name and calls GetItemByName. When the key is just the item name, the resolution probably stops at the container, so target is that Control rather than its WorkflowControl. The type check fails and null comes back. I still need to check how the caller splits keys to confirm this.

I'll keep the WorkflowControl path unchanged. As a fallback, when target is a Control, I'll take the first WorkflowControl among its direct Controls. I'm not searching recursively, which keeps the match narrow and avoids picking up a deeply nested workflow by accident. If a container holds more than one workflow, the first one is chosen, which is a known limit. The empty-subtargets case still returns null. Tests should cover a name-only key resolving through a container, the existing direct-WorkflowControl path, and a container with no workflow returning null.